The scene stub declares MissionContainer only as a UIButton. Mission code that fades the reward label or uses the receive button has nothing to find, so the mission panel can't be exercised headlessly. The stub should supply a reward label that fades and a receive button.

Right now the scene setup registers MissionContainer with a single UIButton. The mission panel code probably reaches for a child reward label carrying a TweenAlpha and a child receive button, and those don't exist in the stub. I'll declare "MissionContainer.label_reward" with TweenAlpha and "MissionContainer.btnReceive" with UIButton, following the same dotted-child naming the TutorialManager popups already use. The part builder elsewhere is being changed so that a TweenAlpha added on its own is also set to go from 0 to 1. Before that change, only a UIPlayTween got a configured fade. Without it, the bare label fade would start at default values.

Click handling now accepts a "#n" row suffix. That lets a test target one mission row's receive button, though I still need to check how Invoke uses the index. A test should click MissionContainer#0.btnReceive. It should then check that the handler fires and that the reward label fades from hidden to shown.